In the code that builds the worn belt under the hidden hips object, the new child object sits in a local named `add`. That reads like a verb and is easy to confuse with the `AddComponent` calls made on it. It should have a clear name that says it is the worn copy of the belt, with behaviour unchanged.

Right now the method makes a "Belt" GameObject and parents it to `hips`, which is inactive. It shares the mesh and materials of the shown `belt` model onto it and attaches `WornBelt`. The variable holding that object is called `add`, so lines read as `add.AddComponent<...>()`. That stutters, and it hides the fact that this object is the worn counterpart of `belt`.

I'm renaming the local to `worn`, which fits `WornBelt` and contrasts with `belt`. I'm not renaming the GameObject itself: the "Belt" string could be found by name elsewhere, and that would need checking first, so I'm leaving it alone. The rename is purely local, so nothing else has to change. The existing comment about needing both a MeshFilter and a MeshRenderer still applies. No new test is needed beyond the build compiling and the belt still showing when worn.